The test host's tap and mouse commands don't match how the engine behaves. Scripts created in the last frame haven't started before input reaches them. A click lands on objects whose collider is switched off. A bad argument, such as a word where a number or enum is expected, makes the host crash or fail instead of giving a clear error. Tests need the host to behave like the game and to report bad input plainly.

Today the tap handler looks up the Nth live component and converts every argument with Convert.ChangeType. Enum parameters can't be converted that way, and text like "many" for an int throws a raw FormatException out of the host. I'll branch on ParameterType.IsEnum and use Enum.Parse. I'll wrap each conversion so any failure becomes a HostError that reads "bad argument X for T", using the type's short Name. The test then expects "bad argument many for Int32" for AddStamina. Mouse calls OnMouseDown on whatever Nth returns, with no check that the object could actually be hit.

In the engine, Start runs before the next frame's input, so both commands should call Engine.StartPending before resolving the target. Otherwise a script created in the previous step would see the input before it has set itself up. For Mouse, I'll refuse with a HostError naming the object if any of its Collider2D components is disabled, because a real touch passes through. I'm checking only disabled colliders, not whether a collider exists at all, since that is the case the engine treats as pass-through here. Errors thrown by the invoked method itself are still printed from InnerException as before. Tests should cover the bad-argument message, an enum argument parsing by name, and a tap on a disabled collider being rejected.